When a cavity with an attached slot is cut and pasted to a new location, the slot does not come back with its original ID. Both the moved cavity and its slot should keep their IDs, so the slot stays linked to its parent cavity and to any other data that refers to it.

In the loop that gathers slots belonging to a cavity, a slot matches when its Free1 equals the cavity's CavityID and its CavityType is "SLOT". Each match is copied into a new CCavityStructure through CopyDataInStructureFromCavity, and the last argument is currently True. That flag probably clears or regenerates the ID, so the slot's own CavityID is lost in the copied structure. For a copy that is harmless, because the slot gets a fresh ID when it is drawn anyway. For a cut, the slot is redrawn under whatever ID the structure holds, so it loses its identity.

Passing False keeps the ID in the structure. A cut then redraws the slot under its old ID, and a copy still gets a new one at draw time. I still need to confirm that the copy path really assigns a fresh ID rather than reusing the one carried here. Otherwise a copied slot would duplicate the original's ID.

The test should cut V1 to a new face point. It should check that V1 keeps its CavityID and lands at the new centre. It should check that the single slot keeps S1, its own CavityID and Free1 equal to V1's ID, moves to the same centre with face "F", and keeps its diameter, depth and angle. It should also check that no messages are shown along the way.